Several local variables in the car-customization scripts have unclear or inconsistent names: a misspelled "touchPostion", a snake_case "upgrade_pos", a generic loop bound "count1", and a wheel stored in a variable called "upgrade". The names should read clearly and follow the project's camelCase style, with no change in behaviour.

In CarView, the loop over the FixedJoint2D components found in the City scene caches the array length in a bound called count1. That name says nothing about what is being counted, so I'm renaming it jointsCount. When an upgrade is recorded, its local position is held in upgrade_pos, which is the only snake_case local here. It becomes upgradePosition, and it still feeds the same x and y, with z set to 0, into ConvertVector3ToCustomVector3. Both renames stay inside their scopes, so nothing outside them is affected.

The same cleanup is needed elsewhere. The FollowTouch methods in DragableSticker, DragableUpgrade and DragableWheel spell touchPostion wrong. WheelPlatform.InstantiateNewWheel names the wheel it creates "upgrade", so that becomes newWheel. A plain rename is enough; the helper methods don't need restructuring. This is a pure refactor, so no test should see different behaviour. The project compiling and the drag and joint code paths acting as before is what I need to confirm.